A page node that is reset or reused still holds old data. Its previous link, content type, content data, image and links survive the reset. Also, decoding a node with an empty keyword string gives a list with one blank keyword instead of an empty list. Both should come out clean.

The reset method sets ParentID, FirstChildID and NextID to -1 and clears Type, title, help key and Keywords. It does nothing to PreviousID, Content, ContentData, Image or Links. A node that is cleared and then reused carries a stale sibling pointer and the prior page's content. I will give those fields the same kind of empty default the others get: PreviousID to -1, Content to ContentType.None, ContentData to "", Image to null, and Links to a fresh list. A fresh list is better than clearing the old one, because the old one might be shared or null.

In the decode path, calling Split('|') on an empty string returns one empty element, so Keywords gets a single "" entry. The loop that follows then works on that phantom entry. I will check for an empty string before splitting. Tests should cover a node reset after holding content, checking that every field is at its default, and a decode with no keywords, checking that Count is zero.